The history page reads the game-history event through a list field named hisList. Other pages and the lobby senders each use their own name for that same list (games, nb, bigSmallList, HistoryList), so the shared event type and its users do not agree. The page should read the one common history list and keep the same reversed display order.

Today the handler casts the event parameter to GameHistoryEvent, clears mHistoryList, and when hisList is non-null copies it backwards, so the server's last entry becomes item 0. The lobby senders fill the event in server order from body.hisList, and GameHistoryEvent is now being defined once with a single List<string> field, msgHistory. Every reader and writer has to move to that field, so this page switches from hisList to msgHistory along with the PointGame and Game5 pages. I rename the field access only and keep the loop as it is. The null check stays. The reversal stays too, because the item layout probably depends on item 0 being the newest entry.

An empty or null list still leaves the panels hidden, and old item rows keep their stale state. That matches the comment in the code, and I am not changing it here. A test should send an event with a few entries and check that mHistoryList holds them reversed. It should also check that a null msgHistory gives an empty list without throwing. The other GameHistoryEvent users still need a look to confirm none still use an old field name.